GIF工具 has two problems with where its output goes. For a presentation that has never been saved, it tries to write the GIF into an "的元素" folder built on an empty path instead of a sensible location. After a user deletes an earlier exported file, the next GIF can get a number that is already in use. The GIF should go to the Desktop while the presentation is unsaved, and it must never overwrite an existing numbered file. Export2JPG should behave the same way.

Right now the button handler builds objfilepath from ActivePresentation.Path plus "\\", the presentation name with its extension stripped, and " 的元素\\". An unsaved presentation has an empty Path, so the string starts with a bare backslash and the folder probably lands at the root of the current drive. I'll fall back to the Desktop folder when Path is "". This matches what Export2JPG is getting, so both tools still share one folder. The number is the folder's file count plus one. That breaks as soon as a gap appears: with deck_1.jpg deleted and deck_2.gif still present, the count gives deck_2.gif again, and the encoder would overwrite it. Switching to a max-existing-number scheme would drift away from Export2JPG and would have to parse names. Instead I'll keep the count as the starting point and step forward while File.Exists reports the candidate .gif name as taken. Export2JPG gets the same loop on its .jpg names, so numbering keeps its shape.

The loop only checks names with the same extension. A .jpg and a .gif can still share a number, just as they already can through the shared count. The doc comment needs to mention the Desktop fallback, and the inline comment the skipped numbers. Tests should pin the gap case: delete deck_1.jpg, create again, and expect deck_3.gif. Export2JPG gets a separate test for the Desktop fallback: an unsaved presentation makes its folder on the Desktop and nothing at the drive root.